The social tests build their own fake resources. Before the adventure and story-select tests run, they write a hand-made name-definition file, a story script and a story def into an empty temporary resources folder, then point the engine at that folder. The engine then sees only those few files. The tests never touch the scripts, name definitions or story defs that actually ship, so a broken shipped story or define file would pass unnoticed. These tests should run against the shipped master data and scripts, and expect what that data really says.

Right now this test class has a private `WriteResources` helper. It writes each given file under `m_DataPath/Resources` and sets `UNITY_RESOURCES_PATH` to that folder. The adventure test uses it to make a `Text/Define.txt` that maps `HERO` to Aki, plus a `Text/Story1.txt` with a talk-mode line, a comment, and lines for Aki and Bob. The story-select test uses it to write a `StoryDef` with id 5 whose `scriptResPath` is `Text/Story5`, together with a one-line script and an empty define file. Because the environment variable points at a folder that holds only these files, the engine runs against a tiny invented world.

The trouble is that everything the tests prove is about fixtures they wrote themselves. The name substitution, the line-by-line playback and the story-select flow never meet the real `Define.txt`, the real first story or the real story defs. The base test class is also moving toward a different model, where any written file goes into a copy of the shipped resources folder. A private helper that writes into the same folder without copying first would undercut that. It would depend on whether some other write had already happened.

So I am dropping `WriteResources` entirely, and the `System.IO` import with it, because neither test needs to override anything. The adventure test now plays the shipped script and expects the first line to read "Tohka: Training starts now." Then it expects "Yuzuki: Ready when you are, Tohka." and then the end of the script. That still checks speaker naming, advancing with `NextText` and `IsEndScript`, but against real content. The story-select test switches from the made-up story 5 to shipped story 1. It opens `SelectStoryListData(1)` and expects `storyId` and `GetLastPlayStoryId(EStoryType.Main)` to both be 1 once the scenario scene is active. I am not routing these through the base class's overlay helper, because the point is to use the shipped files unchanged.

There are a few details to keep. Resetting the static `s_DefineTextAsset` to null stays, because another test may already have loaded and cached a define asset. `StreaminAssetFiles` is still set to an empty list. With no test-written file, the engine should fall back to the shipped resources root. I should check that no earlier test in the same process leaves `UNITY_RESOURCES_PATH` pointing at a stale temporary folder. I also need to confirm the base class clears it in `Dispose`. The old script deliberately included a comment line and a `TextMode` line. Whether the shipped script still exercises comment skipping depends on its contents, so that coverage probably comes from the shipped file now, or not at all.

Other test classes are making the same move. They drop their hand-written defs for boost items, clothes, game rules and stories, and use shipped ids such as rule 100000002 and story 1. A startup test checks that the shipped master data loads, and that story 1's script resolves to a `TextAsset`. My expectations here need to agree with those: story 1 and the same shipped text folder.

The tests should pin down the exact two shipped dialogue lines in order, that the script reports ended after the second advance, and that choosing story 1 both sets the game settings' story id and records it as the last played main story. Tying the expected strings to shipped text means a wording edit will break the test. I accept that, because catching changes to the shipped data is the aim.